The code that lays out report images reads the pipe-delimited image Uri into variables with opaque names, `s3` and `split2`. The same pattern shows up elsewhere, for example a `num` buffer that actually collects digits and decimal separators. The names say nothing about what the values hold, so anyone touching the report image placement or the crop handling has to decode them first. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: same parsing, same crop detection, same Uri written back to the document images.

Right now the report code takes `docImage.Uri`, copies it into `s3`, splits it on '|' into `split2`, and reads fields by index. Index 0 is the type and index 1 is the name. For PRJ, SNP and VM3, index 2 is a property name; PRJ also reads index 3 into `item`. Every other type converts indices 2 and 3 into start and end. When the array has more than 4 parts, indices 4 to 7 become the crop rectangle and `cropImage` is set. Further down, the same string is written back either unchanged (when `count == 0`) or prefixed with "TMP:". The logic is fine. The only problem is that `s3` and `split2` give no hint that they are the image Uri and its fields, while the nearby comment describing the TYPE|name|start|end[|x|y|w|h] layout does.

I'll rename them to `imageUri` and `uriParts`. I'm doing a plain rename rather than pulling the parsing into a helper or a small struct. That would be tempting, but it changes structure, and the goal here is a change that can be reviewed as obviously behaviour-neutral. I'm leaving the unused `item` local and the three identical property branches alone for the same reason. I have to catch every use, including the two later assignments to `di.Uri`. Missing one would break the build rather than silently change behaviour, which is some comfort. In the numeric helper, `num` becomes `digits`, with the same care over each return path.

Nothing observable should change. Existing report generation with cropped and uncropped images, PRJ, SNP and VM3 entries, and multi-page placements producing the "TMP:" prefixed Uris should give identical output. A test could pin down parsing of both Uri forms and the prefixing on the second and later copies.